Scene tests always simulate exactly one second after loading a save, so a test cannot stop earlier or run longer. Some tests need to control how long the scene runs at startup, for example to check state during loading or after a longer run. Existing tests must behave as they do now.

Right now `SceneTest.Start` resets the `Engine`, writes the given prefs to playerprefs.txt, builds the scene with `Scene.Build()`, and then always calls `Scene.Run(1f)`. That fixed one second is meant to be "until loaded", but a test that wants to look at the scene mid-load, or let it run for a long time before asserting, has no way to do that. Its only option is to call `Scene.Run` again afterward, and that cannot make the startup run shorter.

The simplest fix is a trailing optional `seconds` parameter that defaults to 1f and is passed straight to `Scene.Run`. Current callers pass nothing or only the prefs string, so they keep the exact same behaviour. Because it comes after `playerPrefs`, a test that wants a different duration but the default save has to use a named argument. I will update the doc comment to say the one second is only the default. The new tests in other files should pin down that a shorter run leaves the scene not yet loaded, and that the default still loads it.